After registering for a tournament, the window turns the battle button on even when the tournament data comes back missing or invalid. The player can then start a battle using the previous level and end time. Battle should stay disabled unless valid tournament data arrives.

Right now the handler fills in the league text and computes tournamentEndTime inside the block that runs only for valid tournament data. After that block closes, it calls ShowEnteredTab, whitens battleLabel, enables battleButton.collider and starts TimeToEndCoroutine regardless of the outcome. When the data is missing, or has no valid id, the window ends up showing the entered tab with a working battle button, while the level and end time are left over from earlier. The fix is to move those four steps inside the valid-data block, so the invalid path leaves the button in whatever disabled state it already had. I'd rather do that than add a second check below the block.

A test should feed a current tournament whose id is 0 and assert that battleButton.collider.enabled is false. In the same area, the server timestamp check rejects answers whose timestamp is ahead of the device clock. It should accept a delta up to 10 minutes either way. That deserves a test with the server clock one minute ahead.